The entity doc comments carry internal planning shorthand: phase numbers like "Phase 25", "Phase 26a" and "Phase 17", decision codes like "D16" and "D16(d)-(e)", and path labels like "(a)". Readers outside that plan can't tell what these refer to, and the labels go stale as plans change. Remove these references so the comments describe the code in plain, lasting terms, and keep the technical content as it is.

The BankFile summary is mostly solid technical description: the schema 0245 recipe, field length limits, the envelope-encrypted ContentEnc, and the plaintext headline columns kept for listings and the tamper-check hash. Mixed into it are planning tags. It calls the file the admin path "(a)" artifact, cites D16 and D16(d)-(e), and twice names Phase 25 as the future home of the UTR reconciliation that will land against PurgedAtUtc. I don't think the planning documents these tags point to live anywhere a reader of the code can reach, so they only add noise. I'll drop the tags and keep the sentences whole. "Phase 25's payment-status reconciliation" becomes "a later payment-status reconciliation", and the PurgedAtUtc sentence says "it will land against". The schema numbers 0245 and 0246 are real migration references, so they stay.

I could just delete the sentences that mention phases, but those sentences explain why the PurgedAtUtc TTL exists, so I reword them instead. The same cleanup applies to the other entity comments: the Partner section banners for Phase 26a, 26b and 27a, the PartnerPortfolio banner and its "Phase 26c UI" line, and the "Phase 17 Plans" line in another file. Further files likely carry more of these tags and still need a look. Only comments change, so there is no behaviour to test. A grep for "Phase \d" and "D16" afterwards will check that nothing was missed.